In the clipboard paste handler, the local names `str` and `strFile` say nothing about what they hold: the file drop list taken from the clipboard and each path in it. Readers have to trace the code to understand them. They should be renamed to describe their contents, with no change in behaviour, so the handler reads clearly and matches naming clean-ups elsewhere.

The paste branch runs when `Clipboard.ContainsFileDropList()` is true. It reads the drop list into a `StringCollection` called `str` and loops over it with `strFile`. It skips folders with `Directory.Exists`. For every other path it builds a `Model.PdfFile` with a new `DocumentId`, the full path, the file name and the size cast to int. The names only say "a string", which is misleading for a collection. I'll rename them to `fileDropList` and `filePath`. `filePath` is also the name I'm using for per-path loop variables in the other handlers, so the wording stays consistent across the project.

This is a pure rename inside one method. I touch only the declaration, the foreach, the `Directory.Exists` check and the three initialiser lines. The logic stays as it is, including the int cast on `FileInfo.Length`, because this change is not about behaviour. I need to check that `fileDropList` and `filePath` don't clash with any other local or field in scope, and that no other reference to the old names remains. There is no new behaviour to test. Building the project and running a manual paste of files plus one folder is enough: the pasted files should appear and the folder should not.